The button handlers for the status, bag, options and dungeon screens are full of bare numbers. Sub-page codes, menu modes, the "job can be selected" flag, bag info button slots and the animation frame counts for the speed toggle all appear only as literals. Local names like obj, component, obtImage and q say little about what they hold. This makes the handlers hard to read and easy to break when a page or value is renumbered. Please make the intent of each value and variable clear from its name, with no change in what any button does.

Today the handlers in ExtraButton drive screen switching by writing raw integers into GameMain.m_changeDispSub and GameMain.m_changeDispMode. ImageChangeButton writes 4 and JobChangeButton writes 2. The job detail path writes 5, MoveSkillPage writes mode 1 with sub 3, and MoveEquipe writes mode 2 with sub 1. The two upgrade paths already use (int)GameMain.MenuMode.MNITEMMODE for the mode but still write sub 4. The job guards compare m_nSelectFlg against 2. The speed toggle hard-codes attack, damage and flying frames of 4/6/2 for the fast setting and 6/6/2 for the slow one, while the move frame already uses UnitData.C_FRM_MOVE_HIGH and C_FRM_MOVE_LOW. The bag display hides m_BagInfButton slots 2, 4 and 3 by index. None of these numbers says which page or button it means.

The cleanup is to give every one of these values a name owned by the class that interprets it. Sub-page codes for the character menu belong on MenuCharacter and those for the item menu on MenuItemDisp. The selectable-job state belongs on Job, the frame defaults on UnitData next to the move constants, and the bag button slots on MenuItemDisp. Modes should go through the GameMain.MenuMode enum, as the upgrade handlers already do, instead of adding another set of integer constants. Keeping each constant with its owner means a page renumbering happens in one place. I probably need to add or confirm C_SUB_PAGE_IMG, C_SUB_PAGE_JOB, C_SUB_PAGE_JOB_DTL, C_SUB_PAGE_SKL, C_SUB_PAGE_BAG, C_SUB_PAGE_UPD, C_BAG_INF_BTN_UPG/SEL/BNK, Job.C_JOB_STATUS_OKSELECT and the C_FRM_*_HIGH/DEFF values in those classes.

The (int) casts on It.E_OTHER_PURSUIT, It.E_OTHER_YA, It.E_OTHER_BULLET, It.E_MAIN_EQUIPE, It.E_MAIN_USE, Skill.E_ADV_USE_YA and Skill.E_ADV_USE_DAN can only go if those members are plain int constants. Indexing the ArrayList m_SkillMaster needs an int, and comparing against m_nItemDivMain needs one too. The ItemEffect code is moving to index m_SkillMaster with Skill.E_ADV_USE_YA uncast, which fits that. Still, I have to check how It and Skill are declared before dropping the casts here. The explicit (MenuItemDisp) cast on GetComponent<MenuItemDisp>() is redundant and can go.

For the locals, I'll rename them to say what they hold. obtImage/component become objBeforeImage/imgBefore, obtImageDWHITE becomes objSelectImage/imgSelect, obj becomes objSetting or objDungeonMes, and the loop counter q becomes i. That loop rename has one real risk. C# rejects a nested local that reuses a name from an enclosing scope, so I must confirm the method around that friend-item removal loop does not already declare i. If it does, the rename won't compile and I need a different name.

The main edge case is value drift. Each new name must carry exactly the literal it replaces, or a button silently opens the wrong page. MenuMode.MNCHARACTERMODE must be 1 and MNITEMMODE 2. The character sub pages must be 4, 2, 5 and 3 for image, job, job detail and skill, and the item pages 1 for bag and 4 for upgrade. The OKSELECT state must be 2. The frame constants must be 4/6/2 for high and 6/6/2 for default. The bag button slots must be 2 for UPG, 4 for SEL and 3 for BNK. MoveEquipe's comment talks about the equipment screen while the constant I'd pick is named for the bag page, so I should confirm sub page 1 really is the bag page before committing to that name.

A test should pin down that behaviour is unchanged. Each handler should leave m_changeDispMode and m_changeDispSub at the same values as before. Toggling fast mode on and off should produce the same four frame values as before. A job whose m_nSelectFlg is anything other than the selectable state should still return early. A simple check that each new constant equals its old literal is cheap and will catch renumbering later.